When a HighLightByChangeMats row names an object that is not in the scene, the error is logged but parsing carries on and the row still reports success. Such a row should report failure, so callers and tests can tell a broken row from a working one.

Right now, when motion_Program.highlightOBJ comes back null, the code logs that the object does not exist in the scene ("…物体" + obj_name + "在场景中不存在") and then keeps going. It goes on to read the material columns, load materials, fill valueList and queue the motion against a null object. The header comment even says the method always returns true. The caller gets no signal that the row is broken, and the queued motion probably fails later at run time, far from the real cause.

The fix is to return false straight after logging, inside the null check. I keep the other input problems as logging only, as they are now. A missing scene object is the one case where nothing useful can follow. Bad material names still leave a target to work on. The header comment has to change to match the new behaviour.

A test should parse a row naming an absent object such as Pump and assert two things: Parse returns false, and the logged error names that object.